The hollow-core slab splitting configuration control no longer matches the shared library it builds against. The validation helpers have moved from the old extensions class to the renamed one. The product-type enumeration also has a dedicated hollow-core value now, and the generic slab value is no longer what this dialog should use. Right now the control still uses the old names. The control should build again, and its family combos should list and select the hollow and profile stiffener families for hollow-core slabs. The gap, minimum width and strand diameter checks should keep their current limits.

Today this control registers its field checks through ItBaseExtensions.Ge, Gt and Le. The gap must be Ge 0, the minimum width Gt 0, and the strand diameter must stay between Ge 0.005 m and Le 0.02 m, both converted with MeterToFeet. It fills the HCSlabFamily and HCSlabDivProfile combo pairs by asking FamiliesProvider.GetFamilyNames for ProductType.Slab with FamilyGroup.HollowStiffener and FamilyGroup.ProfileStiffener. It then passes the same ProductType.Slab into ItDlgConfig.setComboBoxFamily.

The shared extensions class is now ItExtensions. The sibling config controls (splitting slab, lifters, overlapping length, girder reinforcement) are being moved onto ItExtensions.Ge/Gt/MeterToFeet in the same sweep. The enum has been reworked alongside: the girder layer control now uses DBW and GDS where it used RWB and RPB. For this control the fitting value is ProductType.HCS, since it configures hollow-core slabs only. I could keep a shim or alias to the old class name. But the other controls are switching to the new name outright, so a shim would only leave two spellings in circulation. Renaming the references is simpler and consistent.

The product type has to agree in both places. GetFamilyNames with HCS decides which names populate the combos and returns lclFamilySizeSelectionRule. setComboBoxFamily with HCS probably decides how the stored node value is matched to those names. If one call says Slab and the other HCS, the combos could show a list that doesn't contain the saved family. So I change all four occurrences together. The guards on lclNode.isNotNull() stay as they are, so a missing HCSlabFamily or HCSlabDivProfile node still leaves its combos empty. The validation limits and messages stay the same; only the class that hosts Ge, Gt and Le changes. The message for the Ge 0 gap check is still msgMustBeGreaterThan, and I leave that wording untouched here. Other uses of ProductType.Slab across the project still need a look, to decide whether they also mean hollow-core.

A test should load a config with both nodes present and check two things. First, the hollow and profile stiffener combos are populated from the HCS family list. Second, the saved family and type are preselected. A config without the nodes should leave them empty. For validation, pin the boundaries: gap 0 accepted, minimum width 0 rejected, and strand diameters just under 0.005 m and just over 0.02 m (in feet) rejected while the endpoints pass.